In the inventory checklist, the lines that the inventory run adds to the check log after the checks are never shown in the grid or printed, because the grid displays a separate sorted copy. The checklist should show and print the full log, check results and inventory lines alike. The tests should read the log that the user actually sees.

Right now the checklist sorts resSource by "crit" through its DefaultView and calls ToTable to get a sorted copy. It clears crit on the closing summary row, renumbers "num", and binds that copy to gridControl1. resSource itself keeps insertion order. Anything the inventory appends afterwards probably goes into resSource, so it never reaches the grid or the printout. The simplest fix is to make the sorted copy become resSource as well as the grid's DataSource. Later additions then land in the displayed table. Re-binding or re-sorting after each addition would be noisier. Rows added later are not re-sorted or renumbered, which seems acceptable for lines that follow the checks.

In the tests, the Log helper reads resSource through a field. Since resSource and the grid now hold the same table, the helper should read the grid's DataSource instead, so it asserts what is displayed. The inline grid read in the test can then reuse Log. The test should pin down that the inventory's lines appear in the grid after the button click.